When loading a part file fails, the error is logged and shown to the user in a message box. That same handling is copied by hand into the bulk part adder and a second part-editor loader. One shared path is wanted so failures are reported the same way everywhere.

In this class, `Fail(string file, Exception e)` is a private instance method. It adds an `LV_ERRORS` entry to `Log` with the file and the exception message. It then shows a message box, parented on the instance's `owner`, with the file name, a newline and the message. The bulk adder and another part-editor component repeat those two lines inline with their own parent window (`owner` and `DialogParent`). Because the helper reads `owner` from the instance, other classes cannot call it.

I'll make the method `internal static` and pass the parent window in as an `IWin32Window` argument. Here the two call sites then pass `owner` explicitly. The other two places call `PartEditorApp.Fail` with their own parent. I keep the log level, text format, caption and icon exactly as they are, so behaviour does not change. The bulk adder lives in a different namespace, but `internal` access depends only on it being in the same assembly. I still need to check that.